When a test's options include a sub-test whose sub-options have not all been chosen yet, the checks for "Dreiphasenmessung" and "CEE-Leitungsadapter" fail with a null reference. Unselected sub-options should simply not count as a match. Top-level options are still expected to carry a value.

These checks walk over this.AllOptions. Each option's SelectedValue.Name is compared against a string such as "Dreiphasenmessung" or "CEE-Leitungsadapter". When the selected value has a SubTest, the code goes on into option.SelectedValue.SubTest.AllOptions and reads subOption.SelectedValue.Name directly. The comment in the first check states the assumption: every option and sub-option already has a SelectedValue, because nothing here fills in defaults. That assumption does not hold for sub-options. A user can pick a parent value that brings in a sub-test and leave some of its options empty. The loop then dereferences null.

I'm keeping the fix small. In each of the three sub-option loops, a sub-option whose SelectedValue is null gets skipped. An empty choice cannot be the matching one, so skipping it does not change any true or false outcome. I also want the comment to say this. I'm not adding defaults here, because that would change the model's state as a side effect of a query. Top-level options keep the old expectation, and I'm not guarding them in this change. A test should build a sub-test with one empty sub-option and one matching sub-option and check that each method returns true. A second case with only empty sub-options should return false without throwing.